In the SELNOLOR.Domain.Basic service methods, a failure gets caught and written into an XML error string that nobody reads. The method then returns an empty or partial DataSet/DataTable. Callers cannot tell a failure from "no data". Failures should reach the caller as a WCF fault.

In this file, three catch blocks each build an `<Exception><Error>…</Error></Exception>` string in `resXml` from `ee.Message`. Then they fall through to `return dst` or `return dt`. The builder is local and is never used again, so the error is lost. The caller gets whatever table or set was built before the exception, and that looks like an empty result. The fix is to throw a `FaultException` carrying that same XML at the end of each catch. I am not returning the string, because these methods return data objects, not text. Rethrowing the raw exception would let WCF turn it into a generic fault unless exception details are turned on, which is probably not the case, so the message would be lost. The fault keeps the existing error XML format.

The file needs `System.ServiceModel` in scope for `FaultException`. I still need to check its usings. The same pattern runs through the sibling domain classes and they need the same treatment. The string-returning methods are the exception: they should return the XML instead. Callers that used to check for empty tables will now have to handle faults. A test should send a request that fails, such as malformed XML, and check that a `FaultException` arrives whose message carries the `<Error>` text. It should also check that a valid request that matches nothing still returns an empty result.